The settings tests cover one lifecycle in two overlapping cases. Each calls `App.Ini()` and writes the same "Max ID" key, so setup and assertions repeat. I want a single test that walks the whole story in order. Before anything is written, the file is absent and reads are empty. A write reads back, and a second write replaces it. After real writes, a missing key and a wholly unwritten section still read empty.

Right now `AWrittenValueIsReadBackAndASecondWriteReplacesIt` writes "Max ID" and a "COM SETTING" entry, then overwrites "Max ID". A separate `AMissingFileSectionOrKeyReadsEmpty` calls `App.Ini()` again, checks that `clsIniFile.Name` does not exist, writes "Max ID" once more, and checks that a missing key and a missing section read empty. The two share their first steps. Splitting them also means each depends on `App.Ini()` leaving a clean slate. That is probably true, but I'd rather not lean on it. One sequential test states the lifecycle plainly: first no file and an empty read of "Max ID", then the writes, the overwrite and the read-backs.

The one thing to watch when merging is the missing-section check. The old test used "COM SETTING" as the absent section, but in the merged flow that section gets written. I need a section that is never touched, so I use "Window Location" with key "Max ID". That keeps the case honest: the key name exists elsewhere, but not in that section. The missing-key case stays as "Debug" under "APL". That section exists and has "Max ID", so the assertion shows that a present section with an absent key still returns "".